The total summary font family saved in a control's JSON settings is ignored when the settings are loaded. Whatever font the user picked, the control falls back to the system message font. Loading should restore the saved font and use the system font only when no name was stored.

Today, when the Json string is non-empty and the TotalSummaryFontFamily property exists, the loader sets TotalSummaryFontFamily to SystemFonts.MessageFontFamily without reading the stored value. A persisted choice never comes back. The neighbouring TotalSummaryFontSize branch already reads its value with JsonHelper.Get, so the font family should follow the same pattern: fetch the stored string and build a System.Windows.Media.FontFamily from it. I fully qualify the type, probably to avoid clashing with another FontFamily in scope.

The edge case is an empty or null name. Passing that to the FontFamily constructor would probably throw, so I keep SystemFonts.MessageFontFamily as the fallback in that case. This assumes the value is saved as a plain family name string. I still need to check how the property is written on save, so that reading and writing agree.

A test should round-trip a named font, such as "Segoe UI", and confirm it comes back. It should also confirm that an empty stored name gives the system message font.